When the number formatter parses text into a ulong, it wraps around silently if the digits exceed the 64-bit range. A wrong, truncated value comes back as a successful parse. Overly large input should fail to parse instead, so users never see a corrupted value.

Right now the parse loop takes every character of the matched group except s_Separator, uppercases it, and does toReturn = toReturn * m_NumBase + GetDigit(...). Nothing checks the size of the accumulator, so a long enough hex, decimal or binary string overflows ulong. In an unchecked context that wraps with no error, and the method still returns success with a meaningless number. I want the parse to report failure in exactly that case.

I could wrap the arithmetic in checked and catch OverflowException, but a pre-check is cheaper and matches the method's TryParse-style contract. Before multiplying, I test toReturn > (ulong.MaxValue - digit) / m_NumBase. If that holds, I set result to 0 and return false. Because the division is integer, the test is exact: toReturn * base + digit fits only when toReturn ≤ (Max − digit) / base. This assumes digit is never greater than ulong.MaxValue, which holds for a single digit. Tests should check that ulong.MaxValue parses in each base, that MaxValue + 1 fails with result 0, and that leading zeros and separators still parse correctly.